Nothing pins down how a command's ack is matched on the AgriBus link. A command should take only an ack of its own message type, and only one sent from the address the command went to. A broadcast command may be answered from any address. Each ack should be taken at most once. Without a test, a loosened match could let a stray or leftover ack confirm the wrong command.

The ack handling already lives in AgriBusCore. Decoded messages go through HandleMessage, and the Ack function lands in AckMessageQueue, which WaitMatchedAsync searches with a timeout. I still need to read the matching predicate to be sure it compares both the message type and the ack's source against the command's destination, and that it skips that source check for AddressEnum.Broadcast. I mean to pin this with a test rather than change it. I build real frames with GnssDeviceServer.Frame and push them through MessageDecoder and HandleMessage, not straight into the queue, so the test covers the whole receive path, including how source and destination bytes are decoded.

The test queues two decoys first. One is a GPlusStartup ack from GPlus, which has the wrong type. The other is a GPlusReset ack from MCU1, which comes from the wrong address. A plain GPlusReset command, probably addressed to GPlus by default, must then time out after 50 ms. Once a real ack from GPlus arrives, the same command must succeed. A broadcast GPlusReset should then pick up the MCU1 ack left in the queue. A second broadcast wait must come back null. That shows acks are taken only once, and that the startup ack of the wrong type is never matched, even by a broadcast.